Each conversion call copies its three path and ID strings into unmanaged ANSI memory and never frees them. A long-running service that converts many files slowly leaks memory. The copies should be released once the native conversion call returns, whether it succeeds, fails, or throws, and the returned result codes should stay as they are.

Right now the method allocates `loadFile`, `newValue` and `theId` with `Marshal.StringToHGlobalAnsi` as locals inside the try block. It then sets up the percent and message callbacks and calls into the native library. Nothing ever calls `FreeHGlobal` on these buffers. To free them on every path, including the catch that sets result to -999, I'll hoist the three pointers above the try, initialize them to `IntPtr.Zero`, and release them in a finally block. `Marshal.FreeHGlobal` on `IntPtr.Zero` is a no-op, so an exception partway through the allocations is harmless.

The one concern is lifetime. The native side calls back with `theId` while it runs, so the buffer must outlive the call. I'm assuming the library stops using it once the conversion call returns. That holds only if the conversion is synchronous, which I still need to confirm before relying on it.

A test should check that the result codes are unchanged (-1000 when nothing is assigned, -999 on an exception) and that repeated calls don't grow unmanaged memory.